Nothing in the UI-level tests covers the last-modified dates grid in the publishing assistant. That grid shows when a profile's source folder and its copy in each environment on the share last changed, and it can be refreshed automatically. It should be covered so that a regression in the dates or the auto-check setting is caught.

The test class already drives the real forms through an App instance. It has helpers such as Open, Field, AddProfile and Select, and existing tests like the publish-queue one clean up the Share folder in a finally block. What's missing is a check on the dates view, dgvLMDs. I want one test that creates the source folder and a dev environment folder under the share (webhelp/dev/Guide/v1) and stamps each with a known last-write time via Directory.SetLastWriteTime. It then adds a "Guide" profile pointing at them and clicks BtnRefreshDates. The first row should then show the source time in the first cell and the dev time in the second, both formatted "MM/dd/y hh:mm tt". Fixed times keep this independent of when the test runs. Comparing against ToString of the same DateTime keeps it tolerant of culture, since both sides use one format.

The second half covers auto-check. Checking BtnAutoCheck should persist to app.Settings.AutoCheckLDMs. To prove that selection alone repopulates the grid, I clear its rows first and then select row 1. Without that clear, stale values would mask a missing refresh. I'm assuming row 1 is the newly added profile, which still needs checking. Cleanup deletes Share recursively. Source probably sits inside it, but that needs a look too.